This file in the platform adapter objects has several local names that are misleading or misspelled, and some code is more long-winded than it needs to be. `comOutCSCContext` is just the sequence context cast from `context`. `lstPlatFormBaseSubstituet` holds the substitutes newly created to make up a shortfall. `GetApplicatonFileFromVarDesc` uses a temporary that it initializes and then overwrites straight away. One call casts `this` to an interface it already implements. I'd like these cleaned up so the code reads plainly, with behaviour exactly unchanged. This matches the readability cleanup being done across the other adapter classes.

This is a readability pass with no change in behaviour. In the multi-system branch, `context` is cast to `ICSCContext` and stored as `comOutCSCContext`. It is then checked for null, its `Parent` is checked, and `Parent.SequenceType` is compared with `ReloadVariableDescription`. After that, `Parent` is cast to `ICSCContextReloadVariableDescription`. Nothing about the variable relates to "com out", so I'll call it `cscContext`. The null checks, the condition and the order of evaluation stay exactly as they are. In the other branch, the shortfall loop collects new substitutes into `lstPlatFormBaseSubstituet` and passes it to `MemberCollection.Add(..., true)`. The name is misspelled and uses Hungarian notation. `newSubstitutes` describes what the list actually holds: only the members being added to make up the shortfall.

`GetApplicatonFileFromVarDesc` sets `application` to `string.Empty`, immediately overwrites it with `GetApplicationFileModern()`, and returns it. Returning the call directly gives the same result, including whatever null or empty value the call produces. The method is `protected virtual`, and its misspelled name is probably called or overridden elsewhere. I'll leave the signature alone; renaming it would be an API change, not a local cleanup.

In the device-info step, `this as IPlatformObject` is passed to `AddDeviceInfoToVarDescInternal`. That cast only makes sense if the class implements `IPlatformObject`, and the implicit conversion works just as well. I need to check that `AddDeviceInfoToVarDescInternal` has only one overload taking that first parameter type. If there is an overload taking the concrete type, passing plain `this` could bind to a different method. I'll look at the overloads before dropping the cast. The `as IVDVariableDescription` on `LegacyVariableDescription` stays, because that one may really narrow the type.

The same kind of cleanup is happening in sibling files: `dummy` becomes `parsedValue`, section-name temporaries get meaningful names, and single-use temporaries are removed from property getters. So I'm keeping my edits to renames and inlining too, and I'm leaving the comments as they are. The existing tests around reload-variable-description mapping, substitute creation counts, and the application file lookup should keep passing as they are. If anything needs pinning down, it's that a reload sequence still rebuilds the processor mapping, and that the number of members added still equals the shortfall. The code should also build with no new warnings.